The end-to-end test for building a house only covers points picked on existing geometry in Salon. It never covers a free point placed with Ctrl+click during the Points action. That path needs a confirmation when the next pick comes, and it shifts the numbering of every point after it. A regression there could change or drop saved points without any test failing. The test should show that a free point is kept at the exact coordinates clicked and that the later wall point is still numbered, marked and linked correctly.

Today, in Salon, the scenario places the post and then switches to radioPoints. It picks one point on the door arc's end, which lies on the wall x = 5, and answers Yes when buttonSuivant_Click asks. The Z4.xml checks then expect that point as Numero 8 with X 5.000, carrying Marqueur 3, and a link with Num1 8 and Num2 3. Point 7, the post at 2.500, 2.000, 0.500 with its 0.100 value, comes before it.

I want to put a Ctrl+click free point into this same flow rather than write a separate test. The interesting part is how it interacts with the picks that follow. I call form.SelectionPoint at 2.006, 1.003 before the arc-end pick. The next Choisir probably asks whether to keep that pending point, so I wrap it in Repondre with DialogResult.Yes. Without that, the dialog would block or the point would be discarded. The arc-end pick and the final confirmation stay as they are.

The expected output shifts by one. Point 8 becomes the free point at 2.006 and 1.003, both written with three decimals, which checks that the free point is kept and not rounded or snapped. The wall point becomes Numero 9, and its marker and link assertions move to NumPt 9 and Num1 9. The checks on point 7 stay untouched, which confirms the post's numbering does not move. Elsewhere, non-principal contours now accept a single entry, so a full circle such as a round post no longer comes back null. I should still check that this leaves the post's output as the test expects.